The rule-editing dialog does not build. At the top of the file two using aliases try to point at CLSGlobals.ColorLIFESound.CLSProcs and at CLSGlobals.ColorLIFESound.CLSGlobals.ABLAUF_DIALOG_Texte. Those paths go through instance fields, not namespaces or types, so the compiler rejects them. Every handler that calls the procedure object through the alias then fails as well. The dialog needs to compile again and reach the same procedure object, while its behaviour for rule input, rule files and generation files stays exactly as it is. Nothing the user sees should change.

Today the dialog's event handlers call CLSProcs.RREingUmw, CLSProcs.RRAlpha_zu_RRNum, CLSProcs.RR_Datei and CLSProcs.Gen_Datei. In this file CLSProcs is a using alias for CLSGlobals.ColorLIFESound.CLSProcs. The handlers cover the rule combo box, the three text boxes for the living part, the new-cell part and the comment, saving and loading rule files, and saving and loading generation files. A second alias, AD_Texte, names CLSGlobals.ColorLIFESound.CLSGlobals.ABLAUF_DIALOG_Texte. The handlers themselves already reach the shared data through CLSGlobals.RRLeben, CLSGlobals.RRIndex, CLSGlobals.RRAdr and similar fields, so CLSGlobals here is an object reference and not a namespace.

That is the cause of the failure. A C# using alias may only name a namespace or a type. It cannot follow a chain of fields on an object. CLIFES_GLOBALS declares ColorLIFESound as a public instance field of type COLORLIFESOUND, so neither alias can ever resolve. Each call written through CLSProcs fails with it. The aliases give no real shortening; they only break the file.

The fix is to drop both directives and write the full member access, CLSGlobals.ColorLIFESound.CLSProcs, at each call. I considered a private property or field in the dialog that returns that chain. That would keep the calls short, but a field would be filled once when the dialog is built. If ColorLIFESound or its CLSProcs is assigned or replaced later in start-up, which is probably possible given how these objects are wired, a cached reference could go stale or stay null. Walking the full path at each call always reaches the current object and adds no new member to the form. The longer lines are a fair price, and the multi-line RRAlpha_zu_RRNum calls keep their argument layout.

AD_Texte goes away with no replacement. I need to confirm that nothing else in this file uses it. Any such use would need the same full path, CLSGlobals.ColorLIFESound.CLSGlobals.ABLAUF_DIALOG_Texte. I also have to check that COLORLIFESOUND really exposes CLSProcs as an accessible member, since the long path now depends on it directly.

Behaviour must stay identical. The same methods get the same arguments. RREingUmw still writes RRLeben and RRNeue by ref. Only on success is the list entry at RRIndex replaced in place. Each text-box handler still takes one part from its box and the other two from the stored values. Saving a rule file still ignores xOK. Loading one still resets the combo text when xOK comes back false. The generation handlers still pass true/false and true/true, with Gen_Dateiname and RRAdr[RRIndex]. One edge case: if ColorLIFESound is null when a button is clicked, the long path throws at that point. That is no worse than what the alias was meant to do, and the surrounding try blocks in the text-box handlers still apply.

The first test is a clean build of the file. Beyond that, a test should confirm that choosing a valid rule in the combo box updates RRLeben, RRNeue and the list entry at RRIndex, and that an invalid one leaves them alone. Editing each text box should change only its own part of the rule. A failed rule-file load should restore the combo text. The two generation buttons should still save and load through Gen_Datei with the current rule.